The metronome synth does not keep time. Clicks are not tied to the tempo or subdivision count. The beat display only moves when a note starts, not once per tick. The volume chosen by the user is not applied when playback starts. IsRunning always reports false, and the synth allocates very large audio buffers before it ever plays.

I want each tick of 60 / (tempo × subdivisions) seconds to produce one click and one beat-number update, in order. Playback should start at the user's volume, and IsRunning should report whether sound is actually playing. A metronome that drifts or shows the wrong beat is useless to a musician.

Today the Synth constructor sizes everything for a 96 kHz stream. frameSamples is 9600, the output buffer is 960000 bytes, and the working buffer holds 1920000 floats. None of this depends on Tempo or Subdivisions. Play generates two buffers for a new 96000 Hz mono effect, but only the second one is queued; the first is thrown away. The beat event is raised from StartBeat, so it fires only when a note begins. The voice is then started at a fixed 0.85 volume, whatever the user set. IsRunning's getter returns false unconditionally. Play's assignment to IsRunning happens before the effect exists, so its setter does nothing. The Volume setter's pause/resume around the volume change therefore never runs.

The root problem is that nothing ties the audio stream to the metronome's tick. My plan is to make one buffer equal exactly one tick. frameSamples becomes 11025 × 60 / (Tempo × Subdivisions) at 11025 Hz. Each buffer is 16-bit mono, so the byte buffer is frameSamples × 2, and the working buffer is one channel of frameSamples floats. GenerateBuffer raises OnBeatNumberChanged once at its start. The handler in AudioViewModel picks the next note, and the voice writes its click at the head of the buffer.

The alternative the code suggests is to keep fixed 100 ms buffers and count samples to decide where notes begin. That needs more bookkeeping across buffer boundaries, and the beat event would still fire out of step with the sound actually queued. Per-tick buffers make the event, the note choice and the click line up by construction. The lower sample rate is plenty for a click and keeps the buffers small. Sizing them in Play rather than in the constructor also means they always match the current settings.

There are edge cases I want to handle. frameSamples is truncated to an int, so there is a small per-tick rounding, which I accept. Tempo and Subdivisions are read only when Play runs, so changing them mid-play takes effect on the next Play. That fits the existing rule that Play resets state. Both priming buffers must now be submitted so the queue does not starve before BufferNeeded fires. The effect must get m_volume before it plays. IsRunning should report effect != null and State == SoundState.Playing. The Volume setter should read IsRunning once into a local, so the pause and the resume decisions agree. noteIsKeyDown is 128 long, but notes span -127..127 like the 255-entry frequency table, so it needs 255 entries. RaiseOnBeatNumberChanged runs before the lock in GenerateBuffer, so the handler does not execute while holding the synth's lock.

Other pieces must move too. The constructor has to create the voice with new Voice(this). Voice.Start loses its volume argument, so the Voice class needs a matching signature, and it must leave the synth's volume alone. The AudioViewModel comments that speak of NoteOn raising the beat event should say that each buffer raises it instead. The oscillator's scaling factor written as 1 / 2 * 1.5f is integer division and evaluates to zero, so that also needs fixing or the clicks will be silent.

A test should drive AudioViewModel through a running dispatcher and pin two things. First, at four subdivisions the beat labels come in the expected order, each paired with the note chosen for it. Second, over a fixed window the number of label changes scales with tempo × subdivisions / 60, so that doubling either roughly doubles the count.